The interface our save-data classes implement is called IMotionListener, and its two methods are OnFrameReceived and OnVoiceReceived. In practice these methods read an object's fields from a ConfigFileReader and write them to a TextFileWriter, for things like activity stats, playlist entries, choreography data, date records and downloads. The names suggest motion and voice callbacks, so anyone reading or adding persisted data is misled. I want the interface and its methods renamed to say what they do: persistence. The saved file format and behaviour must not change.

Every persisted class here implements IMotionListener. That covers ActivityStats, PlaylistEntry and ChoreographyData in this file, and others such as DateRecord, TimeRecord, SessionRecord and DownloadManager. The reader's Read(target) calls target.OnFrameReceived(this) and the writer's Write(source) calls source.OnVoiceReceived(this). The bodies are plain field-by-field serialization, so the names are the whole problem. They probably date from some unrelated use and now make the save path hard to find.

I'll rename the interface to ISaveable and its methods to ReadFrom and WriteTo, so they pair with ConfigFileReader and TextFileWriter. I'm renaming in place rather than adding a new interface next to the old one. An adapter or a second interface would leave two names for the same contract, and nothing else gets a motion or voice callback through this interface.

No method bodies change, so field order and the file format stay the same. That matters because existing save files have to keep loading. The rename reaches further than this file. It covers the interface declaration, the Read and Write helpers on the reader and writer, Profiles.Save's parameter type, DanceMove, AchievementManager, SessionData, and every other implementer. The ChoiceKind enum in the interface's file is also misnamed and becomes SoundKind, which means its uses need updating too. A full build is the main check that nothing still refers to the old names. A round-trip test should save and reload a ChoreographyData or ActivityStats and compare the fields. Ideally it also loads a save file written before the rename, to show the on-disk format did not change.